When the report settings dialog applies its changes, the page settings sheet and the style settings sheet do not go through the same design-time path. The style sheet receives only a bare component change service, which is null for an unsited report. The page sheet gets nothing at all. Page setting edits should be tracked like style edits so that both land in the dialog's single undo step and the designer sees them. Unsited reports must keep working without errors.

Today the apply routine reads the container from `report?.Site`, casts it to `IDesignerHost`, and asks the host for an `IComponentChangeService`. It passes that service only to `m_styleSettingsSheet.Apply`. `m_pageSettingsSheet.Apply()` takes no argument, so whatever it changes probably happens outside component change notification. The shared designer transaction then probably records nothing for page edits, and undo after Apply would only revert the style part. The grid and printer sheets are not part of this work and keep their parameterless `Apply()`.

Rather than thread the raw change service into a second sheet, I want one `DesignTimeHelper2` built from the report and handed to both the page and style sheets. That gives a single object that owns how changes on this report are announced. Presumably it also copes with a report that has no site, instead of each sheet null-checking a service. The `Apply` signatures of both sheets have to change to accept it. I also reach `Site` through an `IComponent` cast on the report, probably because the member is not reachable directly on the report type. I dispose the transaction through an `IDisposable` cast for what is probably a similar reason. A `DpiHelper` alias comes in alongside for use elsewhere in the dialog.

Edge cases: a sheet that was never shown stays null and is skipped, as before. An unsited report gets no transaction, and its helper must not throw. If any `Apply` throws, `Commit` is skipped and disposal cancels the transaction. Tests should pin down several things. On a sited report, page and style changes form one undo unit that reverts both. On an unsited report, Apply still updates the settings without an exception. An exception from a sheet leaves no committed transaction.